The shared view imports for the web client pull a long list of namespaces into every Razor view: log messages, log dashboard, deployment and monitoring config, pipelines, exchange toolbox, wizards, admin models and more. Most views use none of them. The project-wide usings do the same, with API route, hub and logging namespaces. This clutters IntelliSense, invites type-name clashes, and ties every view to assemblies it has no need for. Please cut these imports down to what the views really use. Every view must still compile and render as it does today.

Today every view compiles with a long block of using directives that comes from _ViewImports.cshtml. Besides the base Gallerel namespace, it brings in LogMessages, LogDashboard and many sub-namespaces of Gallerel.Libraries.Model.Config: Deployment, DatabaseMonitoring, Endpoints, LoadBalancing, Pipelines, QueueMonitoring and others. It also brings in view folders such as Views.Home, Views.EventLog and Views.Mapify, several Models sub-namespaces, ToolBox.Exchange, Core.Feature and Gallerel.R2WebModels. On top of that, the namespace-level usings inside AspNetCoreGeneratedDocument add Gallerel.Core, the logging providers, every Apis.Routes sub-namespace, Hubs, SmartInsights and ImpactMapService, plus Gallerel.Libraries.AspNetCore.Navigation.

The cause is accumulation. Namespaces were probably added to the shared imports whenever one view needed them and then never taken out. Because _ViewImports applies to every view, each addition widens the scope of the whole view tree. The risk grows with each one: two Config sub-namespaces that define a type with the same short name will make an unqualified reference ambiguous. It also widens the surface that tooling has to resolve for each view.

What I keep is the set the views lean on broadly: Gallerel, Gallerel.WebClientCore.Models and Models.Parts, Models.Modals, Gallerel.Libraries.Model.Config and its Permissions sub-namespace, Gallerel.Libraries.Authorization.Policies, and Gallerel.WebClientCore.Helpers. At the project level I keep Gallerel.WebClientCore, Controllers, Extensions, Filters, Helpers, Middlewares, Models and ViewComponents, along with the third-party ones already listed. Everything else comes out. The other route would be to leave the shared file alone and live with the clutter, or to turn the whole list into per-view @using lines. I prefer a lean shared set, with specific namespaces declared only in the views that actually use them. That keeps the dependency visible where it matters.

The main edge case is a view that quietly relied on one of the dropped namespaces. A Config.Pipelines model referenced by short name, a Mapify partial, or a wizard model would then fail to resolve. Each such view needs a local @using or a fully qualified type name. I still need to search the views for types from each dropped namespace before I can be sure none break. Another question is whether the project-level usings were serving non-view code too, such as controllers relying on an implicit Apis.Routes or Hubs import. That needs a look as well. Tag helpers registered through @addTagHelper are a separate matter and should not depend on these usings, but I will confirm that nothing else in _ViewImports.cshtml changes meaning.

Several build outputs carry the same imports, including the ones that reference /src/WebClient_core/Views/_ViewImports.cshtml. They must all end up consistent, so the project-level using list and the Navigation import go in the same change rather than piecemeal. The line markers that point into _ViewImports.cshtml should still line up with the source, so compile errors keep reporting useful locations.

For verification, a full build with view compilation turned on is the real test. Any view that loses a type fails loudly there rather than at runtime. Beyond that, I would render a representative page from each affected area: event log, modals, listeners, mapify, admin and wizards. That confirms partials and view components still resolve their models. A test should pin down that all views compile against the trimmed import set and that no page throws a compilation error on first request.